In the document editor's section format, a section whose only non-default settings are a page number style or a section break code is treated as having no formatting. Those values are then dropped. Sections carrying just those properties should count as formatted so their settings are kept.

The method that decides whether a section format has any values checks a long list of fields: header and footer distances, page size, the margins, first-page and odd/even flags, bidi, page numbering restart and starting number, footnote and endnote settings, and the column settings. It never looks at pageNumberStyle or breakCode. A section that sets only one of these reports false. Callers probably use that result to skip serialization, since a write-only converter sits right after it, so the page number style or break type would vanish.

The fix is to add both fields to the same OR chain. pageNumberStyle follows the nullable pattern of its neighbours, so a null check fits. breakCode is a string, and an empty string should not count as a value, so I use string.IsNullOrEmpty rather than a bare null check. Nothing else should need to change if the converter already writes these fields, but that needs a look. A test should build a format with only pageNumberStyle set, and another with only breakCode set, and expect true for each. It should also confirm that an empty breakCode alone still gives false.